When a MIDRA reply reaches a module's FROM_MIDRA buffer in two pieces, the first piece has no CR/LF yet, and the modules do not handle it properly. The split reply should be parsed once it ends, with the right feedback. Until then the module must keep answering panel presses, for example with its "not initialized" message. This matters because serial replies often arrive fragmented.

Each module's TRAITE_RX sets TRAITE_BUFFER_IN_PROGRESS and loops while the length of FROM_MIDRA[1] is above zero. Each pass removes text up to the first CR/LF. If a fragment without a terminator sits in the buffer, that condition stays true but there is no complete line to take. The loop probably spins or mishandles the fragment, and because the flag stays at 1, the next change event cannot start a clean pass. The fix is to loop only while Find of CR/LF in the buffer succeeds. A partial line then stays put, the flag is cleared, and the tail's change event finishes it. Looping on the terminator is simpler than tracking fragments myself. It applies to GENERAL, AUDIO, FRAME_LOGO, SCREEN_PRESET and probably IN_VIDEO, and the comments that describe draining the buffer to empty need updating too.

The test needs a panel helper that pushes raw text into a serial input. For each of the five modules it feeds the first part of a real reply and presses a button, expecting the module's "not initialized" message. SCREEN0 has its own wording for that message. It then sends the rest with CR/LF and expects the parsed feedback. A proc test whose state depends on earlier replies may need an initial DEV256 line first.